The airship crew test picks characters through generic test commands aimed at the character list. It never goes through the character box's own button, so the box's own click handling stays unexercised. The same holds for a crew slot's box on the team screen, which sits outside any list. I want both paths covered, so that a break in the box's tap handling shows up in this test.

Right now the airship test sends "tap AS_AirshipCharListClass SelectChar 503", then 502, then 503 again, and then OK. That calls the list's selection method directly, skipping each AS_CharacterBoxButtonClass that would normally forward the tap. The list boxes' own ButtonClick path is therefore never run. The crew slot's box on AS_AirshipTeamClass, which no list owns, is never tapped at all. The item and event tests get similar checks on their boxes and buttons, so this one should do the same.

I'll keep the same order of taps, 503, 502, 503. The second tap on 503 still takes him off, so the crew posted for slot 3 should be just 502, and the existing assertions on slot and charUID0 still pin that down. Each tap finds the box among the list's children by its charUID, with Single, and calls ButtonClick, so a missing or duplicated box fails loudly. After OK, I'll click 502's box under the team screen. What that click should lead to there still needs a look. For now the test only requires that it runs and that the existing checks on Hull and the posted party still hold.